The endless-mode result screen's code is harder to read than it needs to be. It makes a redundant component lookup and uses one-letter names such as `a` and `r` in the upgrade handler. I want it tidied for readability without changing any behaviour, matching the cleanup happening in the other UI scripts.

In `EndLessScore`, `FindObjectOfType<ArrPlayer>()` already returns an `ArrPlayer`. Calling `.GetComponent<ArrPlayer>()` on that result only fetches the same component again before reading `ArrId`. I can drop the extra call and read `ArrId` straight off the found object. The behaviour is the same in the normal case. If no `ArrPlayer` exists, both forms throw on the null result, so that edge case doesn't change either. In `Upgrade`, the locals `a` and `r` say nothing about what they hold. I'll rename them to `info` and `result`. The null check, the `upgrade(_lv, _cost)` call and the switch on its return code stay the same.

I'm keeping this to renames and the redundant lookup, not restructuring the switch or the score labels, so the change stays easy to review. The same naming goes into `UIAttribute`'s upgrade switch and into `UIManager`'s anchor and scene loops, so the codebase reads consistently. There's no new logic to test. A quick play-through of the endless-mode end screen and one upgrade attempt should confirm the score labels and upgrade results behave as before.